The code base is cluttered with casts that the compiler no longer needs, such as `(object)`, `(DateTime?)`, `(int?)` and `(ZephirDate)` inside conditional expressions and around getter calls. They make lines long and hide the intent. I want them gone wherever they are redundant. Printing, data loading and list views must behave exactly as they do now.

In this print routine, three conditionals carry an `(object)` cast. Two build the argument array for the `AufgabenTermine` call, where `TermineVon` or `TermineBis` equal to `DateTime.MinValue` becomes null. The third fills `R[Gesamtwert]`, choosing between `Ganzewert` and a formatted "n2" string depending on `BruttoNetto.Netto`. None of the three pairs of branches has a natural common type. Under target-typed conditionals, the `object` slot in the `object[]` initializer and the `object` row indexer give the type instead. So the casts add nothing. The value is still boxed the same way, a null stays null, and the string is still stored as text for the decimal column to parse. I drop the casts rather than restructure the expressions, because a pure cleanup should not change any values.

The same pattern runs through other modules, where nullable casts sit in `? :` expressions and casts wrap `GetZephirDate`, so I sweep them in one pass. This probably depends on the project's language version allowing target-typed conditionals, so I should check that setting. Existing tests for the date-range filter and the gross/net total should still pass unchanged.